The 拡大２ zoom button does not zoom to a dragged rectangle today. Users want to press it, drag a box around part of the plan, and have that area fill the board. Afterwards the toolbar and other controls should be usable again and normal editing should resume.

Today a mouse-up with 拡大２ checked falls through to the WorkStyle branches, so the drag does nothing useful. The auxiliary-edit path (HojoHensyu > 0) already does the kind of thing I need: it tracks drawFlag, uses ptEnd.X = -500000 as the "no rubber line yet" sentinel, and has its own branch in the rubber-line drawing. I'll reuse that path rather than add a new WorkStyle. On mouse-down, SitenSettei starts the drag. In the drawing routine, 拡大２ jumps to the Hukusu_R label. On mouse-up I erase the last rubber line and take the smaller ratio of main_bord width and height to the box size as scaleFactor, capped at 0.08. I set GentenX and GentenY from the box centre. Then I uncheck 拡大２, re-enable GroupBox1, GroupBox2, List室名一覧 and ToolStrip1, and call GamenSaihyoji.

A zero-size drag would divide by zero. The cap probably keeps the zoom bounded, but that case still needs a look. The test drags around the wall at x 7280 and checks three things: the wall's on-screen length more than doubles, the pixel at its middle is still drawn, and the toolbar is back with 拡大２ unchecked. At the end the test clicks 標準 to reset the view.